When a reward bundle build fails or is cancelled, that failure stays cached for good. Every later call that caches rewarded bundles awaits the broken task again and fails. Lookups for that reward keep hitting the same bad entry. Failed or cancelled builds should not stick. A later caching pass should retry them, and a lookup should return the empty bundle instead of reading a broken result.

Right now `_cachedBundleModels` maps a rewardId to the task that builds its bundle. The caching method only adds a task when the key is missing. It then returns `Task.WhenAll` over every cached value, including tasks from earlier calls. So one faulted or cancelled task never leaves the dictionary. Every later `WhenAll` rethrows its exception, and `ContainsKey` stops the reward from ever being rebuilt. On the read side, the getter only checks `IsCompleted`. A faulted or cancelled task counts as completed, so the code goes on to read its result, which probably throws.

I considered keeping a faulted task and just skipping it in `WhenAll`. That still leaves the reward unrebuildable. Instead, in each caching call that gets past the early return, I drop every faulted or cancelled entry before the add loop. I take a snapshot with `ToList` so I'm not changing the dictionary while enumerating it. The add loop then naturally schedules those rewards again. In the getter I add a faulted/cancelled branch. It logs, removes the entry and returns `BundleModel.Empty`, the same fallback as the not-completed case. The comment on the `WhenAll` should say that failed tasks are dropped. Tests should pin down three things. A failed build is retried on the next caching call. `WhenAll` no longer faults because of an earlier failure. The getter returns Empty for a faulted task and clears it.